Camera-look dragging misbehaves in two cases. With two fingers down, dragging the second finger turns the view by the pointer position rather than by that finger, so the drag does nothing useful. And a view that starts pitched slightly upward won't pitch when dragged. Both should work: the dragging finger should steer the view, and any starting pitch should respond to a vertical drag.

In Start, MobileVisionInput seeds yAngle from target.eulerAngles.x, which Unity reports in 0 to 360. A slight upward pitch such as −5 therefore becomes 355. yAngle then accumulates pitch from that start value, and I expect whatever limits MoveVision applies to it probably assume a value around 0, so 355 sits far outside them and the drag is blocked. Reading the start value with Mathf.DeltaAngle(0, …) maps it into −180 to 180, so that −5 really is −5. I prefer this to changing the limit logic, because the rest of MoveVision keeps working unchanged.

The second bug is that MoveVision always reads Input.mousePosition. In the multi-touch branch, both the Began position and every Moved update come from the pointer, which follows the resting first finger and not touches[i]. I will give MoveVision the current position as a parameter. The single-touch path keeps passing Input.mousePosition, and the multi-touch path uses touches[i].position both to record lastPos and for each move. That way lastPos stays tied to the finger that is dragging. FBXTransformController has the same MoveVision shape and needs the same change. Tests should check two things. First, a second finger dragging sideways while the first rests turns the yaw. Second, a view started at pitch −5 ends at a pitch of 335 after a vertical drag.